When a magazine comes out of the pouch and is restored, the restore code uses a scale threshold of 0.5 (sqrMagnitude). Any transform smaller than that is reset to full size. That catches parts that were modelled small on purpose, such as cartridge art at 0.3 on each axis, so a restored magazine can show oversized rounds. It also detaches magazines from parents that are merely small.

Only truly collapsed scales, meaning the near-zero ones used to hide pouch art, should be treated as hidden. Genuine small parts should keep their own scale.

A separate bug: a remote rig that adds no tracker makes the code apply visibility to the wrong tracker, or to a missing one.

The restore path in this file runs in three steps. First, it detaches the magazine's transform when the parent is inside an InventoryAmmoReceiver or looks collapsed. Then it resets the transform's own scale, every child's scale, and the transform scale of each renderer other than line and trail renderers. Every one of these checks treats sqrMagnitude < 0.5 as "hidden". The existing comment even says a child at 0.4 per axis (0.48) gets reset. A cartridge art at 0.3 per axis has sqrMagnitude 0.27, so it is reset to Vector3.one, which is plainly wrong. The parent check has the same flaw: a small but real parent counts as collapsed, so the magazine is unparented for no good reason.

The hide path sets scale to zero, and the tests refer to HolsterManager.HiddenScale. So the only scales that actually need undoing are at or near zero. I'll lower every threshold here to 0.001. That still catches zero and tiny float residue, but leaves deliberately small geometry alone. I considered remembering each child's original scale, since the code already keeps _magazineOriginalScales for magazines. But the children were never shrunk by us in the first place, so a near-zero test is simpler and enough. I'll update the comments to say that only a near-zero scale counts, and that small modelled parts keep theirs.

The remote-rig scan has its own bug. It calls TrackRig and then applies visibility to the last element of _trackers, assuming a tracker was appended. A rig without an inventory adds nothing, so the code would re-apply visibility to some unrelated tracker, or throw when the list is empty. I'll record the count before TrackRig and apply only if the list grew. The same pattern probably exists elsewhere; the other rig-scan loop in the manager needs the identical guard.

A test should put a magazine under pouch ammo art scaled to HiddenScale and give its first cartridge art a scale of 0.3 per axis. After claiming, the magazine's own scale should be back to one, while the cartridge art keeps 0.3. That pins both sides of the threshold.